In the code that sizes encrypted output, the block-count calculations put an `(int)` cast on a division of two ints. The result is already an int, so the cast does nothing and makes the rounding look less clear than it is. The casts should go, with no change in behaviour.

There are two places that work out how many cipher blocks a payload needs. The AES path adds 4 CRC bytes to `Length` and divides by 16. The other path adds 2 bytes and divides by 8. In both, `total` is already an `int`, so `total / 16` and `total / 8` are integer division that truncates. The `(int)` wrapped around them changes nothing. It also hints that a floating-point or long value is being narrowed, which is not true. The round-up that follows, incrementing when `total % 16` or `total % 8` is positive, is what turns the truncated count into a ceiling. That part stays as it is.

I am only dropping the casts. I could rewrite each block as a single ceiling expression, but that touches logic the existing comment describes (30 → 34 → 3 blocks). The `(int)Length` casts stay, because `Length` probably has a different type and still needs converting. A test should check that OutLength is unchanged at exact multiples, such as a total of 32 or 16, and just past them, such as a total of 34.